The player lives script is hard to read and awkward to maintain. Each condition is first copied into a throwaway boolean such as flag or flag2 and only then tested. The class also carries a redundant [Serializable] attribute and a System import, and `this.` qualifiers appear inconsistently. I'd like the script tidied into plain, idiomatic Unity C# with exactly the same gameplay: lives, checkpoint reset, refill and game-over sound all behave as before. This matches the cleanup happening in the coin-unlock script alongside it.

Today Start and Update in VidasJugador compute each condition into a local (flag, flag2, flag4) and immediately branch on it. Examples are the "oportunidades" <= 0 check that resets "checkpoint" and refills lives, the "Coin10" == 1 check that raises the refill to 5, the death check on nave.vida <= 0f combined with descontarVida, and the "disableSound" == "False" gate on audioGameOver. None of these locals is used again, so they only add noise. The class is also marked [Serializable], which is probably pointless on a MonoBehaviour, since Unity serializes component fields on its own. That attribute is likely the only reason `using System;` is there.

I'll inline every condition straight into its if. I'll drop the `this.` prefix on descontarVida, remove the attribute, and remove the System import. I won't restructure the logic, for example by early-returning or caching PlayerPrefs reads. This pass should be strictly behavior-neutral and easy to verify, so the order of PlayerPrefs reads and writes, the Save call and the existing comments all stay as they are. Before removing the import I need to check that nothing else in the file relies on System. IEnumerator comes from System.Collections, which stays. The coin-unlock script gets the same treatment, including calling the inherited DestroyObject directly.

Since nothing should change at runtime, a test should pin down the current behavior. With "oportunidades" at 0, Start should reset "checkpoint" to 0 and refill lives, to 5 when "Coin10" is 1. In Update, once health is at or below 0 and "oportunidades" is above 0, lives should be deducted once and the label updated. The game-over sound should play only when "disableSound" is exactly "False".